Disposing an I/O card, code reader, light controller or motion device leaves its child devices active and still attached to it. Loading an I/O card from an XElement also ignores CardNumber and keeps whatever value was there before. Disposal should clean up every kind of device the same way, and both loaders should report the card number.

The Dispose overrides in UTIODevice, UTReaderDevice, UTLightDevice and the motion base each clear their own delegates and, for the I/O card, its node arrays. None of them calls base.Dispose(), so the base class cleanup is skipped. That cleanup probably disposes the children, empties the child list and marks the device inactive. I'll end each override with base.Dispose() instead of repeating the child cleanup in every subclass. The test loops over TestIOCard, TestReader, TestLight and SimMotionDevice. For each, it attaches a TestCamera child, initiates both, disposes the parent, then asserts that neither is Active and that GetChildDeviceCount() is 0. This needs test doubles for the reader and the light.

The XElement loader of UTIODevice reads Type and FilePath but never CardNumber. I'll read CardNumber when the attribute is present and set it to 0 when it is absent, so it no longer keeps its previous value. The test loads an XElement with CardNumber='4' and checks that CardNumber is 4.